Jumping while the hero runs in a lane away from the bottom of the tube does not land properly. The hero should come back down to his normal running height in every lane, then carry on running. The gameplay tests never caught this because they only jump in the starting lane. They also hand-place rocks, bolts and secret spots, and call the daily checkpoint directly, instead of meeting what the track and its casters actually lay. The tests should exercise the real track content in more than one lane, so regressions like this one show up.

When the hero is airborne and not on a platform, CharacterRunningState's fall step checks `charactersHolder.localPosition.y` against `characterController.defaultPlayerModelY`. It then translates the holder down by `fallSpeed * Time.deltaTime` in `Space.World`. The check is in local space but the motion is in world space. In the bottom lane the two probably line up, so nothing looks wrong. Once the hero strafes round the tube, the lane's rotation turns world-down into some other local direction. The local y then falls slower than it should or not at all, and the hero probably never settles back to running height. Moving him in `Space.Self` makes the motion agree with the check, so that is the fix.

The tests missed this because the jump test swipes up in whatever lane the run starts in. It then drops a rock under the hero with `Runs.Put` and only checks that the run is still going. I want that test to strafe left three times, to `laneCursor` 3, and jump there. It should then assert two things after a wait: the state is back to `STATE_RUNNING`, and the holder's local y equals `defaultPlayerModelY` exactly. Exact equality should hold if the landing branch snaps the holder to the default height, but that branch still needs a look. Strafing into an arbitrary lane can run the hero into whatever the first chunk lays there, so I turn on god mode for it. The slam-down half of the test now jumps again first: up, a short wait, down, then `STATE_JUMPING_DOWN` and back to running.

The other staged tests should meet real content too. I want a helper in Runs that plays on with the hero in god mode and in an odd lane, where no map lays a power-up, so no wings lift him. It waits until a collider matching a predicate appears well ahead in his lane. Given a lane offset, it instead takes one in any lane and strafes to that many lanes round the tube from it. It then runs until the prop is a chosen distance ahead and switches god mode back off. It needs the lane maths from the laner's up vector, an iteration cap so a bad pick can't spin forever, and System.Linq for the collider search.

With that helper, the shield test meets a caster's bolt tagged "Projectile" and swipes down. It still asserts one projectile block and no weapon swing. The summary comment claiming the scene's casters throw nothing no longer holds, so it goes. I drop the enemy-kill half of that test rather than keep a hand-placed Draughool in the same test. The tap test keeps `Put("Bolt", 3)` but without the pooled flag.

The secret-spot test stops instantiating `secretSpotPrefab` over a placed rock. It meets a real `SecretTrigger` and jumps over it. Running on a real track may already have earned soulgems or runes by then, so I record both stats first. The assertion becomes at least 25 gems or 2 runes above those values, not an exact total. The `SecretSpots` count of 1 stays.

Elsewhere, the progression test should stop calling `DailyCheckpointManager.Instance.ReachCheckpoint()` directly. It should meet the "Checkpoint" collider three lanes round, on the far side of the tube, and pass it at -1 ahead. It then asserts `DailyCheckpointsReached` is 1 before the existing streak and completion-day checks. Passing it from the far lane is one more check that collisions work away from the bottom of the tube.